A document version entity gives no direct way to reach its own history entries. Any code that wants to show or check what happened to a version has to query the history table itself, by version ID, every time. I want each document version to expose its history entries as a list. It should be read from the database only when first needed, and callers should be able to drop that cached list so the next access reads fresh data after new history has been written.

Right now the entity only carries its own fields and a Save override that just calls base.Save. There is no link from a version to its DocumentVersionHistoryEntity rows. Callers have to go through DocumentVersionHistoryDAC.Instance.FindByDocumentVersionID with the entity's Database and DocumentVersionID themselves. I'll add a read-only property that keeps a private BusinessObjectsList<DocumentVersionHistoryEntity> owned by the entity. On each get, it creates the list if it is still null. If Database is not null and the list is not yet IsLoaded, it loads the list from that finder.

I prefer this lazy, cached list over a plain method that queries every time. A UI or the history logging probably touches the list several times per version, and a cached list owned by the entity fits how BusinessObjectsList is meant to be used. Caching means the data can go stale, so I'll also add a clear method. It empties the list and sets IsLoaded back to false, and it does nothing if the list was never created. A version with no Database gets an empty, unloaded list back. A later access once a Database is set will still load it. That matters for versions that are newly created and not yet attached.

While in the file I'll drop the usings for the Util, Integration and Zugferd1 namespaces, which look unused here. A build has to confirm that nothing else in the file still needs them. Tests should pin down four things. The first access with a database queries once. A second access does not query again. After the clear method, the next access reloads. With a null Database, the caller gets an empty list that is still marked not loaded.